The account check in FrmSolvitraInternational has no test for the positive case. When the seller account open in the browser has a matching configuration record marked enabled, the check should report true. Today only other paths are exercised, so a regression that rejects valid, enabled accounts would go unnoticed. Add coverage that pins down this accepting behaviour.

The existing form tests drive FrmSolvitraInternational through its WebView and check what it reports, but none reaches IsHasPluginsetting with an account that should be accepted. I want a test that serves a stub page at an ads.test address whose title is the seller name, "enabled-seller". It then stores a configuration record for that name with Status set to 1 through CloudApi.SolvitraAPIPost, shows the form and navigates it to that page. After the first NavigationCompleted it calls IsHasPluginsetting and asserts that the result is true. The record type Obsalin.Pluginsetting is probably not public, so I create it and set Logname and Status by reflection from the form's assembly. IsHasPluginsetting is also non-public, so I reach it through Ui.Call.

The method returns a Task<bool>, and it probably awaits script results on the UI thread. Blocking with Ui.Do while it runs could deadlock, so I start it with Ui.Post, poll with Ui.Until until the task completes, and only then read Result. The test then closes the form and asserts that Ui.Errors is empty, as the neighbouring test does. The list and detail scenario elsewhere in the suite changes at the same time, but this test does not depend on it. A negative case, such as a disabled or missing record, would be a sensible companion test.